After finishing a level and choosing Next Level, the next level can inherit state from the one just finished: its checkpoint, leftover time and collected or destroyed items. The next level should start fresh, at the start position, with a zeroed timer, no coins and no star.

On level completion, LevelDirector reports to gameDirector.LevelComplete and then loads the next level after a delay. It does not reset the per-level progress that gameDirector carries across loads: currentCheckpoint, leftoverLevelTime and the destroyed-items record. That state is meant for reloading the same level after a death, so it probably leaks into the next level. I'll zero currentCheckpoint and leftoverLevelTime and call ClearDestroyedItems right after LevelComplete. That puts the reset in the one place where completion is known. Resetting in the next level's load path instead would probably also wipe the state that death reloads depend on.

The existing test already drives Next Level from the results screen by pressing select on key 40. I'll make it stricter. The output after "Result Coins" should show World 1 Level 2 loading with a 0:20 time goal, time 0:00 and coins 0/3. The player's x position should be 0, and the star display should be off.